When an admin uses "La garer devant moi" while standing near the ground's edge, the spot five metres ahead has no ground below it. The car should still be parked there, at the admin's own height, rather than getting a broken position.

The park-ahead admin action computes a point five metres along the admin's forward direction. It then builds the car's position from that point's x and z, with the y taken straight from Car.GroundY(at). Past the edge of the ground there is nothing to hit, and GroundY probably returns NaN there. That NaN goes straight into s.Pos, so the car lands at an unusable height. The fix I want is to keep the admin's own y, which `at` already carries, and overwrite it only when GroundY gives a real number. I'd rather keep GroundY's no-ground signal intact than make it invent a default height, because other callers may rely on it.

The admin tests need a case for this. I'll put the admin at z = 28 facing forward, where five metres ahead is off the ground, run the action, and assert the car ends up within 0.01 of (0, 0, 33). The existing record-and-remove parking checks stay in the same test, which I'm renaming to cover both.